When a player passes the last word of a daily mission from its mission drill and confirms the mission chapter result, they return to the day's mission list. The reward for the passed mission, and the day's all-clear medal, do not reliably appear there. If a reward does appear, nothing stops it from appearing again later. The reward should show once, on arrival at the list. Leaving and reopening the list, or restarting the game, should not bring it back, and the mission should stay marked passed. This matters because players expect to see what they earned once, and the tests need to check it end to end.

The mission chapter result stores the rewards it earns in MissionChapterClear.missionClearLst. MissionReward reads that list in its parameterless MissionClearReward and falls back to an empty list. It never clears it, so a stored reward stays ready to be shown again. MissionList.Start only asks for the missions of ValueManager's OnMissionDate and builds the rows. It does not ask for a MissionClear popup at all. After a mission is passed from its drill, the list opens without the reward. If something later opens the popup, the same stale list is still waiting.

The fix sits where the data already flows. At the start of MissionList, if missionClearLst is non-null, I open the popup through CommonFunction's PopupResultCheck("MissionClear"). In MissionReward, I take the stored list, set the static to null, and then show it. Clearing on read, and not in MissionList, means the popup that consumes the rewards also retires them. It also keeps the chapter-outside-the-mission path working, since that path probably reaches MissionReward without going through MissionList. Either way, a second visit finds null and shows nothing. I could also clear the list when the chapter result closes, but then the list screen would have nothing to read.

Several edge cases need care. The drill can pass the mission, so MissionChapterClear should offer only btnOK, with no btnList. The popup may stack two rewards: first the mission's reward, with its name and points and no medal, then the day's all-clear medal, which takes the fewest stars of its words. Both need one OK press each. Reopening a chapter and closing back to the list must not bring the reward back. After a restart the static is fresh anyway, but the week button's End marker and its CompleteLabel count, and the mission row's MissionClear mark, have to come from the server state. Finally, a mission chapter played from the chapter list, outside the mission, should still pass the mission and show its reward before the ChapterClear scene.

The test file needs some reshaping to cover this. The five Food words loop, which spells and speaks each word and checks result_title_01, moves into a static PlayFoodChapter. The chapter test and the new outside-the-mission test can then share it. In the helper, the instance RunUntil becomes Engine.RunUntil with an Assert.True. OpenTodaysMissionWord splits so that TodayInTheWeek returns the day's MissionWeekDayButtonSetting, which still handles the Sunday case by clicking DayLeft. The restart part of the new test can then inspect End and CompleteLabel before clicking in.

The first new test covers the drill path. It opens today's mission word S27178803 and drills "water", Seojun's remaining word. It asserts that there is no btnList, then confirms. It checks MissionClear(Clone)#1 for "Food words", "30" and a hidden medal, and #2 for dailymedal_small02. It dismisses both and asserts the popup is gone, the MissionClear mark is active and the chapter shows 3/3. It then goes into the chapter and back and asserts no popup after a second. Then it restarts via GamePlayer.Stop and Start, expects Main from the kept login, and checks the week's End marker, a CompleteLabel of "1", the row's MissionClear mark, and still no popup.

The second test covers the other path. With the microphone speaking, it opens the Food chapter from the chapter list and plays it. It expects the MissionClear popup naming "Food words", clicks OK, and then expects the ChapterClear scene.